Setting TCP/IP parameters with an empty or non-numeric port in the Port box crashes instead of showing an error. The IP, mask and MAC fields are checked first, but the port is not. The port should be rejected with a clear "Port Error!" message, like the other fields.

SetTcpip checks the IP, subnet mask and MAC with BaseRegexValidate before it calls GetTcpipParaInfo. Each check shows a bilingual message and returns early, so the reader never gets a half-parsed set. The port is never checked. The existing comment says non-numeric port text throws from Convert.ToInt32. So an empty or bad port box ends in an unhandled exception instead of a message. I'll add one more guard after the MAC check, using int.TryParse on txtTCPPort.Text. On failure it reports "端口错误!" / "Port Error!" with CommRtn.FAIL and returns, the same pattern as the other fields. I prefer this to wrapping GetTcpipParaInfo in a try/catch: validating up front keeps the rule that nothing is parsed until every field is known good, and it names the field that is wrong.

I'm not adding a port range check here. Whether GetTcpipParaInfo or the reader enforces limits still needs a look. The comment above the checks should now say all five fields are validated and drop the note about the port throwing. A test in the senior-settings flow should blank txtTCPPort and expect "Port Error!". It should then restore the original port and confirm that "Set Tcpip Succeed!" still appears.